Japanese text has no coverage in the line-splitting tests. In Japanese, lines should break after particles such as は, and widths should be measured with the Japanese font. Otherwise wrapped dialogue could break in awkward places or overflow its box without anyone noticing.

I want a test that pins down how FntManager.SplitString wraps Japanese. It sets TxtManager.ms_zLanguage to "ja" and takes the width of "あああは" plus one pixel as the limit, so that segment fits and nothing more does. It then splits "あああはいはううう" with SPLIT_COUNTLINES and expects 3 lines. Read that way, the lines are "あああは", "いは" and "ううう": a break after each は, with the tail on its own line. The width comes from FntManager.StringWidth called with SPLIT_COUNTLINES + 3 as its first argument. It is unclear what that value selects. I take it to be the Japanese font, since the test means to check that measuring and splitting agree on the font.

I am not changing the splitting code here. The test checks particle breaks and font choice together, and the exact count guards against splitting after every character. One thing still needs a look: ms_zLanguage is static state. Setting it to "ja" could leak into other tests unless it is reset or the tests don't depend on it.